The script window's tests leave two compiler behaviours unchecked. A script with more than 16 tasks should fail with the "maximum tasks reached" message naming the limit, and that error belongs to no particular line. Compound assignments (+=, -=, ^=) on a plain variable, a one-dimensional array element and a two-dimensional array element should compile to a load, the operation, and a store back to the same place. Both need tests so they cannot silently regress.

The dialog already has a `_task_count` field, but it is private. The compiler writes `_assembly_length` into `FormMain.dlgScript` at the end of a compile, and I need it to hand over its task count the same way. The dialog can then probably report the task-limit error itself. So I make the field public and assign it next to `_assembly_length`. For the test, I add an entry to the existing error table: seventeen empty `task { }` blocks built with `Enumerable.Repeat`, expecting `Script.max_tasks_reached` formatted with 16. The row suffix is "@" with no line number, because the error concerns the script as a whole.

For compound assignments I write a separate fact that compiles a scalar `x`, `v[3]` and `t[2, 2]`, then compares the joined instruction texts exactly. Checking the whole sequence pins down several things. The right-hand literal is loaded before the scalar is read. Indices taken from `x` are wrapped with MOD by their dimension; the literal column index 1 is not. For the 2-D case the row is scaled by MUL and added to the column. The computed address is duplicated with CP, so the element is read with LDI and written back with STI after FLIP. A weaker assertion would miss a wrong operand order or a lost address. The test also checks that compilation succeeds, and it resets with `Compile("")` in `finally` like the other script tests.